Nothing checks how a thrown grenade deals with walls along its arc. One that is still rising should pass a tall wall near the thrower. One that meets a wall while falling should bounce back off its face and come to rest between the two walls. A test should pin this down.

The existing grenade tests cover blasts and walls growing back, but nothing covers wall collisions during the throw itself. I set up an open 20-tile map with a height-64 wall at x=5 and a height-32 wall at x=10, both on row 8. The soldier stands at (3, 8) with one unit of special energy and fires at (9, 8). The arc should carry the grenade past the tall wall while it rises. It should only meet the lower wall at x=10 on the way down. I wait until exactly one projectile exists and keep a reference to it. I then tick, with a bound, until its X speed turns negative, which is the sign that it reflected.

At that moment I assert three things. LastCollisionResult.Left is set. Bounces is still 0, since a side hit probably does not count as a ground bounce. The X position equals 10 − 0.5 − 0.001 − 0.1. The 0.5 is probably the collider radius and 0.001 a separation margin. The extra 0.1 is less clear; it may be one tick of travel after the reflection. If the current engine gives a different value, I need to check that before I trust the constant. Finally I tick until the grenade dies and assert it lands between 6 and 9.4. That is clear of the tall wall and short of the wall it bounced off.